The take-coin page keeps its own private copy of the clamped take-coin amount, but that copy only feeds the label text. Remove this extra state so the page shows the amount without a stored value that can mislead readers about its purpose.

Right now `GetMoney` clamps `money` into the range from `minGold` to `maxGold` with `Math.Max(minGold, Math.Min(maxGold, money))`. It stores the result in the private field `mTakeCoin` and then writes that field into `mTakeCoinText`. Inside `GetMoney` the field is only written and then formatted. Since it is private, it can only be read elsewhere in this class, so I still need to check the rest of the class before dropping it. If nothing else reads it, the field only suggests a lifetime and meaning the value doesn't have.

I'll compute the clamp inline in the text assignment and delete the field. The money and range labels keep their current text. The clamp expression stays exactly the same, so results don't change: money below `minGold` shows `minGold`, money above `maxGold` shows `maxGold`, and money in range shows itself. If `minGold` exceeds `maxGold`, the outer `Math.Max` still yields `minGold`. A test should pin those cases for `mTakeCoinText.text`.